The drive-system converter start strategy still uses old enum member names for the configuration use case, inverter mounting and validation state. The shared enums now use a consolidated vocabulary, and the sibling start and reset strategies are being moved to it too. This strategy should use the shared names while keeping exactly the same behaviour for input building, order-number selection and input validation.

Today `GetInputData` builds a `StartConfigurationInput` with `ConfigurationUseCase.SimpleMLFB` in both branches: the drive-system-4-start-config branch and the plain drive-system branch. The order-number method picks `driveSystemInverterOrderNumbers.PrimaryOrderNumber` when the motor's inverter mounting is `InverterMounting.Integrated`, and otherwise uses `_converterOrderNumber`. `GetStateOfInputs` returns `NOT_CALCULABLE` when `Motor` or `_converterOrderNumber` is null, and `FINE` otherwise. I need to move all of these to the shared members. Both start-config paths get `ConfigurationUseCase.Other`, which is probably what the motor-with-converter start strategy also moves to, while the reset strategies take `Reset`. `Integrated` becomes `MotorMounted`, and the validation values become `ValidationIsNotPossible` and `Valid`.

This is a rename, not a redesign, so I keep every condition as it is. That includes the null check, which still lets an empty converter order number through; the existing comment says that makes `GetInputData` throw, and I leave it alone. The mapping I need to confirm is that `MotorMounted` means the same thing as the old `Integrated`. If it does not, the primary/secondary order-number choice flips silently. I also want to check whether downstream code treats `Other` differently from `SimpleMLFB`. Tests should cover three things: the primary order number is chosen for a motor-mounted inverter and the converter number otherwise, a null motor or null converter number yields `ValidationIsNotPossible`, and both input paths carry `Other`.